Several right-click chart menus ("窗口显示"/window display, "主图类型"/main chart type, "坐标类型"/coordinate type, "周期选择"/period selection) list the same option more than once. This happens when the enum behind a menu declares several names for one underlying value. Duplicate entries are confusing, and the extra item for the same value adds nothing. Each menu should show exactly one entry per distinct value. The fix is needed in this module and in the other module that builds the same menus, so both behave the same.

Each menu is built by looping over Enum.GetValues for KDivStatus, KLineType, CoordinateType and KLineDatePeriods and adding one item per element. GetValues returns one element per declared member, aliases included, so any enum with two names for one value yields two identical items. This is probably showing up now because KLineType is becoming an alias for KLineRequestType in another module, and that type may carry such members. I should still check each of the four enums for aliases.

The smallest fix is to deduplicate the sequence before the loop, with .Cast<object>().Distinct(). Boxed enums compare equal when both the type and the value match, so aliases collapse into one. Distinct keeps the first occurrence, so the order stays whatever GetValues returns. Iterating GetNames instead would not help, because it still returns every alias. A hand-kept HashSet inside every loop would only repeat the same logic eight times. This approach needs System.Linq in this file and in the sibling module, which builds the same four menus and gets the identical treatment.

One edge case: ToString on an aliased value returns one of its names, and which one is not guaranteed. Values without a case keep that enum name as menu text, so the label could be either alias. For KLineDatePeriods, Const.KLineDatePeriodsList must still cover every value, and deduplication does not change that. A test should check two things: each menu's item count equals the number of distinct underlying values, and the checked item still matches the current setting.